The booking status text shows the generic default wording for Tentative and Cancelled bookings, so staff cannot tell them apart from unknown states. Tentative bookings should read like drafts, and cancelled bookings should plainly say "Cancelled", so the status list is accurate.

The method switches on BookingStatus and returns translated text for Draft, Reserved, NoShow and a few others. Anything else falls to the default, GetString159, which the comment calls generic default text and which it says Cancelled currently falls into. Tentative is not listed either, so it gets the same generic wording. The cause is simply missing cases.

Tentative has the same meaning to the user as Draft, so I stack it on the Draft case rather than adding a new pool string. Cancelled needs its own wording. I pass the literal "Cancelled" to Translator.GetString instead of a StringPool entry, because I don't know of a pool entry that holds that text. The comment about unlisted statuses naming Cancelled will be stale and should get a look. A test should check that Tentative returns the Draft text, that Cancelled returns the translated "Cancelled", and that other unlisted statuses still get the default.